When a section is followed by a way that the track cannot take, the spawner is meant to turn onto a fixed way with a fixed section shape. For some section types the fixed shape is thrown away and replaced by a random one. The track can then join badly or place the wrong piece. The fixed section should always be the one placed. A test should show which shape appears where after such a turn.

In SpawnManager, each branch for a previous section type (lastrandomObj 5, 6 and 7) first handles the case where the rolled way is closed. Depending on lastrandomPos, it sets both randomPos and randomObj to fixed values. Right after that block come separate `if (randomPos == …) randomObj = PickRandom(…)` checks. These run whatever happened above, so when the fixed randomPos is 2, 3 or 4, the fixed randomObj is overwritten by a random pick. Turning those trailing checks into `else if` ties them to the open-way case. The closed-way assignment then stands, and nothing else in the flow changes. I prefer this to adding guard flags or returning early, since the rest of objectSpawn probably still has to run with the chosen values. For lastrandomObj 6 I change only the randomPos == 3 check, which is the one the fixed turn for lastrandomPos 4 runs into.

The test has to reach this path on purpose. Using reflection, it sets the private lastrandomPos and lastrandomObj on the spawner. Before that, it searches for a UnityEngine.Random seed whose first draws land on the wanted way. This probably mirrors the Range(1, 5) draw followed by an index into the three ways ahead of lastrandomPos. It resets to that seed and calls objectSpawn on "FirstGround".

The test must pin down where the next section lands, such as (20, 0, 0) or (0, 0, -20), and what its shape is. The shape is read from the clone's name, and variants above 8 are folded back to a base shape. The cases cover types 5, 6 and 7.